The test suite builds its own logger, license manager and view models inside each test instead of using the services the real App composes. So tests can pass while the App's actual wiring is broken. Tests should run against the App's container on Avalonia's UI thread. The language toggle test should run in that same setting.

LanguageTests sits in the Serial collection, and its toggle test is a plain xUnit Fact. The sibling test classes are moving onto the App's own container. Their hand-built objects give way to AppServices lookups and AvaloniaFact, grouped in the PageViewsTests collection. L and the language converter are static, so this test has nothing to fetch from the container. It still belongs with the others, though. The App hooks its resources into L, so a toggle that runs beside App-hosted tests on another collection could race with them over that shared static state.

My plan is to put this class in the PageViewsTests collection and switch the test to AvaloniaFact, which needs the Avalonia.Headless.XUnit using. I'll add a short comment explaining why the test doesn't go through the container. The test body stays the same. It should still count change notifications and check that the text flips between Vietnamese and English. Whether the Serial collection still has any members after this needs a look.